The warning that SIP line secrets are kept only in memory has no catalogued UI element of its own. The Home tab and the SIP lines page tag it with ad-hoc ids that the element catalogue doesn't know about. It should be a proper global element that is visible under every preset and carries one stable test id on both screens.

Each member of the PhoneUiElement enum has to map to a PhoneUiGroup in the switch in PhoneUiElements. The default arm throws ArgumentOutOfRangeException, so a new element without an arm fails at runtime. Right now the memory-only caption is tagged SecretHint on the Home tab and SipLinesMemoryOnly on the SIP lines page. Those names don't follow the catalogue's Global/Settings/Home naming. GlobalSipBackgroundLimit is the closest existing model, since it is also a global SIP warning. I'll add GlobalSipSecretMemoryOnly next to it conceptually and map it to Global, rather than putting it under a Settings or Home group, because the same caption appears on both screens.

Other pieces have to change too. The element needs to go into the big "or" membership list alongside GlobalSipBackgroundLimit. It needs a visibility case that returns true for Simple, Normal and All. Both call sites should switch to the new id. A test should check that the new element resolves to Global without throwing and is visible under every preset.